Two view models each have their own copy of the code that fetches the level-1 domains (parent code "0") and fills the header collection. Any fix to that fetch has to be made twice and the copies can drift apart. Both screens should share a single implementation and behave exactly as they do today.

Right now this view model's CreateHeaders calls FindBookController.Instence.SelectSubDomainClass with a ParamSelectSubDomainClass("0"). On success it clears Headers, adds every item (treating a null list as empty) and calls SelectedDefaultDomain. On error it shows the message through ShowMessageTip with the "信息提示" title. FindBook_ListViewModel does the same thing line for line.

I'm making that logic a static LoadHeaders on FindBook_ListViewModel. It takes the target collection, a completion callback and an error callback, and both CreateHeaders methods delegate to it. A shared base class or a service would be heavier than this needs. Keeping the error display as a lambda lets each view model keep calling its own ShowMessageTip. Once the call goes through, this file no longer needs the Controller and Params usings. The callback order stays the same, as does the null-list handling. SelectedDefaultDomain must still run only after Headers is filled. A test should check that the headers are filled before loaded is called, that a null response gives an empty collection, and that errors reach the error callback.